There is no automated test of the bulk holiday-profile change for users. Pressing its apply action shows a modal message box, so a test that drives the screen would hang on it. We want a test that can answer such boxes and confirm the chosen profile reaches only the selected users.

The test helpers in this file already open forms, read their private fields and invoke methods by reflection through Chamar. Nothing in them copes with a modal MessageBox, though. When SetPerfisFeriasToUtilizadores confirms its work with a message box, the test thread blocks. I want a helper that runs an action and closes every message box it raises. It should also return how many it closed, so the test can assert that exactly one appears. A message box pumps messages while it is open, so an Application.Idle handler still fires. That handler can look through Application.OpenForms for visible forms whose type name is "MessageBoxForm" and close them. I copy OpenForms into a list first because closing a form changes the collection. I detach the handler in a finally block so it cannot leak into later tests.

The type-name check is fragile. If the framework shows message boxes as forms of another type, the helper closes none of them and the test hangs. Elsewhere, frmUtilizadorMultiPerfilFerias moves to FormMioBase, probably so the NoEcra harness can host it. The new test picks one profile and one user out of two. It then checks that the message count is 1, that the chosen user has the profile, and that the other user does not.